Disposing the COM event provider for the control's events leaves every advised sink connected, and it also keeps holding the connection point. A caller who disposes the wrapper expects event delivery to stop and the COM reference to be released. Sinks should not stay connected until each handler is removed one by one.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that sinks stay advised until each handler is removed. Any _IControlEvents_SinkHelper still in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint. The connection point itself is never released either, so after Dispose the COM object can keep firing into managed sinks, and the RCW stays alive. I'll do the teardown in Dispose under lock(this). Remove-handler paths probably take the same lock when they mutate the list, so locking here keeps it consistent with them. The teardown unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint guards two cases: the connection point was never initialized, or Dispose runs a second time. Both become no-ops. Nulling the helpers list means the add and remove paths must cope with m_ConnectionPoint being null after Dispose. They likely reinitialize lazily when it is null, but I still need to check that the list gets recreated there as well. A test should dispose while handlers are attached and confirm that Unadvise is called for each cookie. It should also confirm that a second Dispose does not throw.